The greenhouse heat-gains form stops reacting to recalculations after the user switches the active zone. The form listens for the calculation log's "calculation changed" notification, but only on the log that belonged to the zone active when the form opened. After a zone switch, recalculations in the new zone do not refresh the form. The old zone's log also keeps a hold on the form, and closing the form does not detach from it cleanly. The form should always follow the log of the currently active zone, and unsubscribing should release exactly what was subscribed.

Right now SubscribeEvents attaches LogProracunStaklenici_ProracunChanged by reading ToplinskiDobitak.LogProracunStaklenici at that moment. UnSubscribeEvents detaches by reading the same property again. Events_ActiveZonaChanged only calls RefreshData and repaints the grids (PaintDgvPregradniZidovi, PaintDgvApsorcijskaPovrsina and so on). It never touches the log subscription. Since ToplinskiDobitak probably resolves to the active zone's object, the property likely returns a different LogProracunStaklenici instance after a zone change. In that case the form stays wired to the first zone's log and never hears from the new one. On close, the `-=` runs against the new instance, where the handler was never added, so nothing is removed and the original log keeps a reference to the disposed form.

The fix is to remember the instance I actually subscribed to in a private field, _subscribedLogProracunStaklenici. Unsubscribing always goes through that field and never re-reads the property. I could re-read ToplinskiDobitak in both places and hope it is stable, but that assumption is exactly what fails here. Keeping the reference makes subscribe and unsubscribe symmetric no matter what the active zone is. On a zone change I detach from the stored log, store the new one, and attach to it before RefreshData, so later recalculations in the new zone reach the handler. UnSubscribeEvents null-checks the field, because it can run without a matching subscribe or run twice. It then clears the field so a second call is harmless. I should check whether ToplinskiDobitak.LogProracunStaklenici can ever be null right after a zone switch. If it can, the subscribe in Events_ActiveZonaChanged would throw, and that path needs a look.

A test should open the form and switch the active zone. It should then fire ProracunChanged on the new zone's log and assert the form refreshes. It should fire it on the old log and assert nothing happens. Finally, after closing the form, neither log should still hold the handler.